Evaluating a drag-and-drop over the software category tree throws a null reference error when no node is being dragged. In that case the operation should simply be reported as not allowed, not crash the discovery UI.

The constructor of this drag-evaluation object stores Dragging, AtCursor and the control-key state, and it reads Dragging.Parent straight away. It sets Action to NotAllowed before any checks. It then tests nodeDragging.Parent against nodeAtCursor and calls CheckAncestor. If Dragging arrives as null, probably because a drag event fires with no tree node in the payload, the first dereference throws before any of the rules run.

I'll guard both places. nodeDraggingParent becomes null when Dragging is null, and a null check on nodeDragging goes at the front of the main condition so the short-circuit skips the Parent access, CheckAncestor and CheckNodeType. Action then stays NotAllowed, which is the right answer for an empty drag. I'm not guarding nodeAtCursor here. Whether CheckAncestor and CheckNodeType accept a null cursor node still needs a look. A test should build the object with a null Dragging, with and without a cursor node, and assert that no exception is thrown and Action is NotAllowed.